The print settings object's members have been renamed, so code that reads its copy count, source tray, paper size and colour mode no longer lines up with it. Per-file settings need to seed their defaults from the renamed settings again, so that per-file overrides keep starting from the global printer settings.

The FileEntry_SeparateSettings constructor copies its defaults from mainWindow.printProcessor.settings through the members copies, sourceTrayID, paperSizeID and printerColorMode. Those names are being replaced on the settings class by copyCount, firstPageSourceTrayId, paperSizeId and colorMode. The tray name now stresses the first page, which probably means the settings can now hold more than one tray. For this constructor I still want one default tray, so I map sourceTrayID to firstPageSourceTrayId. duplexMode and pageOrientation keep their names, and pageRange still comes from printProcessor itself, so those lines stay as they are.

I keep the fields of this class as they are (copies, sourceTrayID and so on), because the item properties and the page-count code read those fields, and the per-file dialog sets them through the item properties. Only the side that reads the global settings changes. customText remains null. A test should check that a new FileEntry_SeparateSettings takes each value from the matching renamed setting, and that the first-page tray is the one it copies.